When the test harness starts the program a second time in the same test process, it first puts the program's modules back to their fresh state, but it does this on the test thread. A module such as ModuleButtons keeps default form instances, and those belong to the thread that touches them. So after a restart the module can point at forms from the wrong thread, and later sessions, such as an offline load/edit/save run after other tests, misbehave. Each restart should look like a new process from the UI thread's side.

Right now Start checks Started and, if the program has run before, walks every standard module in the GenericHid assembly. It zeroes each static field that is neither literal nor init-only and reruns the module's type initializer, all on whatever thread called Start. Only after that does it build the STA UiThread that calls My.MyProject.Application.Run. The trouble is that a module initializer may reach for default form instances. ModuleButtons is one that holds them. Those instances are tied to the thread that asks for them, so the reset hands the module forms made on the test thread rather than the ones FrmMain's thread will use.

The fix is to move the reset inside the thread body, ahead of Application.Run, so the initializers run on the same STA thread that then owns the forms. I capture Started into a local "again" before setting Started to True, because the lambda runs later and would otherwise always see True and reset even on the first start. Keeping the reset as a separate pre-step with an Invoke onto the UI thread is not an option, because no message loop exists until Run. Doing it at the top of the new thread is the simplest ordering. The first start still skips the reset entirely.

Nothing else in Start needs to change: apartment state, background flag and start stay as they are. Any exception thrown by a type initializer now surfaces on the UI thread, not in the caller, and that probably needs a look in how Start waits for FrmMain. A test should start a session after an earlier one in the same process and drive buttons end to end, as the offline drop-load-edit-save flow does.